Several spots in this user control wrap expressions in redundant casts to Control, for example when moving the lblRefundMeterEvent and lblIntializeEvent labels on a distant ancestor. The casts add noise without changing behaviour. The code should read plainly and behave exactly as it does today.

CalculateRefundMeter and the help-key branch both reach seven Parent levels up, index Controls by name, cast the result to Control, and then set Location. Parent is already a Control, and the ControlCollection indexer already returns a Control, so the cast to Control does nothing. The same pattern appears in the sibling file around txtMtbControl.Text. I am dropping the casts in both places. I am not reworking the seven-level Parent chain or the label-move signalling. Other code probably reacts to these label moves, so changing that mechanism would be a larger and riskier job than this cleanup.

One thing has to stay put. gstrPRONextUserCtrlName must still be assigned before the lblIntializeEvent move, because the comment there says the ancestor reads the key when it reacts to the move. The null behaviour stays the same: if the label is missing, the indexer returns null and the code throws a NullReferenceException, with or without the cast. A build is the main check. A quick manual run should confirm the labels still land at 400,23 and 296,23 and that help still appears.